Several mini scripts misbehave in cases the tests never exercise. A `MoveTowardsAnimation` set to use deceleration with no acceleration logs an error and never moves. Regenerating a Spine atlas icon throws away its existing mesh. A hill with no control points can hang the frame. A sound whose clip is missing leaves its placeholder alive. With several health managers in a scene, we also need to confirm each bar tracks its own object. These scripts should behave correctly in these cases, and the test suite should cover them so they stay fixed.

I'm starting with `MoveTowardsAnimation`. On start it logs "Accelaration ... can't be 0" whenever `accelaration` is zero and `useTime` is off. It ignores `useDeceleration`, even though the speed update reads `deceleration` and not `accelaration` in that mode. The frame loop has the same problem: it returns early when `accelaration` is 0, so a decelerating mover never advances. The smallest correct fix is to exempt `useDeceleration` in both places. Changing the default for `accelaration` would be wrong, because a zero value really is a mistake in the accelerating mode. In the scripts test I'll add a "slowing ball" aimed at the same target as the existing ball. It has `startingSpeed` 20, `deceleration` 0.1 and `minimumSpeed` 10, and the test asserts it ends within 4.9 to 5 on x. That pins down that the mover reaches the target and that the minimum speed keeps it from stalling.

For the Spine atlas component, `refresh` passes `null` to `GenerateMesh`, so every refresh creates a new mesh and drops the old one. I'll pass `mf.mesh` so the existing mesh gets reused. I want a test with a non-square page, a 4x2 texture with a full-width "sky" region, to sit beside the existing square-icon checks. After the component is made, it should assert that the page material no longer holds the original `sky` texture. I should check in the atlas helper code exactly why that replacement happens before I rely on it as the intended behaviour.

For health, the existing test hits the boss twice. I'll put a second `ObjectHealthManager` between the two hits: a minion with `maxHp` 8, its own bar and no health events. One 2-damage hit on the minion should scale its bar to 0.75, and the boss bar should still reach 0 after its second hit. That guards against state leaking between managers, which is probably a shared-state problem I still need to confirm in the health code.

Other areas need the same treatment. In the sounds test, setting `clips` to an array holding a single null and calling `play()` should give a placeholder that is gone after 0.6 seconds. In the terrain test, a `HillGenerator` with an empty `vars` array must not hang. I'll run the frame on a task and assert it completes within 10000 ms, so a regression shows up as a failed test and not a stuck run. The existing coin positions must stay the same. The generator and sound code still need a look for the actual guards.